Under Mono, when an experiment with a user-input-controlled step is started while the Results tab is showing, the program hangs. The step's "User Input controlled Step Duration Dialog" either never ends the step, or it freezes the form once the user answers. Pressing Start should show the dialog and store the entered text in the step's results row. It should then finish the step, run the next one, and leave Start usable again. A regression test should guard this.

Today `Response_AskUserInput` calls `Experiment_Navigation` and the `InputBox`, fills the results row with `CStep.Fill_DataRow` and calls `Experiment_Navigation` again, all on whatever thread runs the step. That is probably not the form's thread. Under Mono, a thread that shows a form runs its own message loop on the single X connection. That loop can consume an event the form's thread is waiting on, so the form's thread blocks forever. The fix is to run that whole block on the form's thread through `fResponse.Invoke`. The dialog and the control updates then share one message loop. I keep `StopStepAt_mks = GTime_mks` after the invoke, so the step still ends at the next check. Another option would be to make only the dialog cross threads. But `Fill_DataRow` and the navigation calls touch the form's controls too, so they belong inside the same invoke.

The test should build a blank experiment with a `StepType=0` step followed by a `RegQuantity=1` step, and select `tbpResults` so that registrations are being shown. The simulated user answers after two seconds, typing "hello user" and pressing OK, while registrations update. The test must give the run a generous 60-second limit, so that a hang fails instead of blocking. It then checks that the dialog's title ends with the expected text and that both steps are Done. It also checks that the first row's third column holds "hello user" and that `mnuExpStart` is enabled again.